The bookmaker auto-surf flow breaks in three places. If a username or password contains an apostrophe, a double quote or a backslash, the script that fills the login fields is malformed, so login fails on both the desktop and the mobile site. The league page is opened at a URL that is missing its "/menu" segment, so navigation lands on the wrong page. Picking a draw odds link depends on the exact letter case the site uses in its hrefs. Any valid credentials should log in, the league page should open, and odds links should be found regardless of case.

Login fills the fields by building a jQuery snippet through JQuery.GetCode. The value goes in as val('{0}'), with autoSurfInfo.Username or autoSurfInfo.Password placed straight between single quotes. This happens in both the desktop path, which finds inputs by id, and the mobile path, which targets #matterhorn-username and #matterhorn-password. A password like it's or one ending in a backslash closes the literal early or escapes the closing quote. The script then fails to parse and the field stays empty.

I want one small private static helper next to the other helpers. It escapes backslashes first, then single quotes and double quotes, and all four call sites use it. Backslash has to go first, or the backslashes added for the quotes get doubled. The values always sit inside single quotes, so escaping the single quote is what matters most. Escaping the double quote as well costs nothing and still gives the same string inside a single-quoted literal, and it keeps the helper correct if a call site ever switches to double quotes. If the value is null, the helper returns null, and string.Format then writes an empty string. That matches what happens today, so an unset credential is handled no differently than before. I thought about escaping inside JQuery.GetCode instead. It also receives selectors and method calls like click(), though, so escaping there would break them. The escaping belongs where the user value is turned into a literal.

The league step calls StringHelper.TrimStringAfterAndIncluding(currentUrl, "/menu"). Going by its name, that cuts the "/menu" segment off along with everything after it. The template then appends "/League.aspx", so the result points one level too high. The fix is to put the segment back, so the template ends in "/menu/League.aspx" with the same eventState and sport placeholders. I'd rather not change the trimming call. Other code may rely on that helper's behaviour, and the base URL without "/menu" is what the template expects.

For odds selection, each outcome maps to a search string such as "betteam=X" for a draw and "betteam=a" for another outcome. The filter over foundOddsElements uses Contains, which compares case-sensitively. The existing comment even warns that the strings must match the site's case exactly. I'll change it to IndexOf with StringComparison.OrdinalIgnoreCase, checking for a result of zero or more, and reword the comment to say the match ignores case. Ordinal comparison suits a URL query fragment better than culture-aware comparison. This file probably already imports System for StringComparison, but I'll check. The code still takes the first match and indexes [0], so if nothing matches it throws as before. An href attribute that comes back null would also throw, with either method. That is worth a separate look, but I'm not changing it here.

A looser match could hit more hrefs than before, because "betteam=a" would now also match "betteam=A". I'd like to confirm that the site doesn't use both cases for different outcomes on one page. If it did, the first-match rule could pick the wrong link.

Tests should cover the helper on its own. An apostrophe should come out preceded by one backslash. A lone backslash should come out doubled. A double quote should be escaped. Null should pass through. They should also check that the league URL built from a current URL containing "/menu/..." includes "/menu/League.aspx". Finally, a lowercase "betteam=x" href should be selected for a draw.